The device unit property on the M-Bus DIB model is misspelled as "DeviceUint". It reads like a type name rather than "device unit", and it clashes with the Telegram_DIB side, which already uses DeviceUnit. It should be spelled correctly everywhere, so the model and the code that reads or writes it are consistent and less confusing.

In this view model, building a data block from a VDR row converts vdr.UnitNumber and assigns it to dataBlock.DIB.DeviceUint on MBusData_DIB. The backing field is deviceUint. Elsewhere the telegram-level DIB already exposes DeviceUnit, and the copy code does dataBlock.DIB.DeviceUint = DIB.DeviceUnit. The two names look like two different concepts when they are the same field. The misspelling is the only cause.

I'll rename the property and its field on MBusData_DIB outright instead of adding DeviceUnit next to a forwarding DeviceUint. Keeping an alias would leave both spellings in use, which is the confusion I want gone. A public rename breaks every caller. So besides this line, I need to update the other view model, the model-access code that fills the VDR "unit no" column, the encoder calls in the Std protocol layer, the block copies, and the driver's sample blocks. The compiler will flag any I miss. Anything that binds to the name by string, such as XAML bindings or serialization, won't be caught that way and still needs a look. A round-trip test should check that a unit number set on the model is encoded and parsed back unchanged.